The reports screen's navigation to the report settings page points at the page under the old `Views.ReportSettings` namespace. The report pages now live under `Views.Reports`, so this reference should follow the page there. Otherwise the code no longer compiles and settings cannot be reached.

The reports view model navigates to the settings page in two places. The first is the handler that receives a report settings item and passes it as a navigation parameter keyed by `nameof(ReportSettingsVm)`. The second is the plain "open settings" command. Both build the route with `nameof(Views.ReportSettings.ReportSettingsPage)`. The view classes are being reorganised so their namespaces match their folders. The report pages now sit under `ControllerApp.Views.Reports`, for example `KeyUserInfoPage` is referenced as `Views.Reports.KeyUserInfoPage` elsewhere. So the old qualifier should no longer resolve.

Because `nameof` only yields the simple class name, the route string stays "ReportSettingsPage" either way. That means the registered route name probably needs no change, though the registration should still be checked against the new namespace. I am only updating the qualifier in both calls rather than adding a using alias, to match the other view models. A test should confirm that both paths navigate to "ReportSettingsPage" and that the first one still forwards the settings item.